Opening and editing files in the main window is unreliable. Opening a second XML document can leave the previous document's rows, segments and messages behind. Loading can fail on a division by zero because a scroll maximum starts at zero. Saving an edit can rewrite the text of whichever tree row happened to be current rather than the entry being edited. The file also calls several helpers under names that no longer match the project's helpers. Each open should start clean, survive the first load, and put an edit onto its own row.

Right now `UpdateNodeFromEditPanel` takes the entry index from `Panel1.Tag` and then rewrites `currentVisibleNode.Text`. That covers the attribute swap, the element text replace, and the final truncation to the display length. Nothing in this method ties `currentVisibleNode` to that index. It is whatever row was current last. If the user clicked elsewhere or paged the view, the edit lands on the wrong line. I'll look up the row with `GetTreeViewIndexForLinkedNode(nodeIndex)` and use it as the current node when the index is non-negative. When the entry is scrolled out of view the lookup gives a negative index, so I keep the old behaviour rather than index into `nodeTree.Controls` with -1.

The open path has two more problems. `verticalScrollMax` is declared without a value, so it starts at 0, and it is a divisor in `OpenFile`. Initialising it to 1 is the least intrusive fix. The other option is guarding each division, but a default of 1 protects every use, including future ones, and it matches the default I'm giving `approximatelineCount` for the same reason. The second problem is stale state. `OpenFile` resets `totalNodeCount` before loading but not the list, rows, segments or messages from the previous document, and not `textBoxCount`. I'll call `initAll` and zero `textBoxCount` just before the count reset, after the early returns. That way a refused open does not wipe the document that is still showing.

After a successful load, the form never records which file is open. I'll store the path in `jsonDirectory`, set `OpenState` to the new `openXml` value of the open-state enum, and point `parser` at `nodeTree`. Then the next open can tell a reopen of the same file and close this file's sources first. I also want a small routine that clears the per-document dictionaries: path list, namespace URIs, find offsets, element index and deleted nodes. `NameSpaceURIs` may be Nothing before the first load, so that clear needs a null check. I'll add a routine that enables the go-to, path and expand/collapse buttons only when `nodeTree` has rows. Where those two routines get called still needs a look.

A lot of this file calls helpers by names that don't match what the project now provides. These include `getNodeData`, `EscapeText`, `getAttributeQuote`, `getAttributeValue`, `getAttributeValuePosition`, `getNodeText`, `hasChildElements`, `UpdateTreeNode`, `buildOutline`, `AddFileEvents` and the message and paging wrappers. I'll move them to `getnodeValue`, `GetEndTag`, `GetQuoteChar`, `GetSubstringIndex`, `GetParentText`, `HasChildNodes`, `ColorSyntax`, `ProcessLoad`, `UpdateMRU`, `ShowMessage` and `NavigateList`. The escaping helper's name is unclear, and it takes the index first and the text second, so every escape call needs its arguments swapped. The truncation uses `charDisplayLen` and `charLen` rather than `maxNodeTextLength` and `nodeCharWidth`. I should confirm those are the same settings. The forward-then-back paging now goes through `NavigateList` with `Keys.Next` and `Keys.Prior` and the selected node's `linkedXmlKey`. `nodeTree.SelectedNode` is assigned to `Controls(0)` just before, so the cast should hold.

The other files move with this. `approximatelineCount` gets the same non-zero default, the open-state enum is defined there, and `addNodes` becomes a fresh `ListBox`. The exception handler calls `OpenFile` and `ShowMessage`.

Tests should pin several things down. Editing an entry after selecting a different row changes only the edited entry's row. Opening document A and then document B shows none of A's rows or messages. The first open no longer divides by zero. An attribute edit replaces only that attribute's value even when the same text appears elsewhere on the line.